When a block comment closes at the start of a line and more text follows, such as "*/ CODE: FRQ", the serializer drops that text and loses the command. Loading an object followed by a sibling object with no Node child, such as an empty Note, also fails. Both should load correctly, and the test data should cover them.

The comment handling only keeps the text after COMMENT_END when the line neither starts nor ends with the marker. A line like "*/ CODE: FRQ" starts with it, so the trailing "CODE: FRQ" is discarded and the FRQ command loses its code. I am dropping the StartsWith test so that only a line ending in the marker skips extraction. In this embedded sample text, probably a verbatim string, I am moving the closing marker to the start of the line ahead of the CODE entry. That exercises the case, and it still produces FRQ if the fix works.

Separately, the group parsing reads functionElement.NextNode and assumes it has a commonSA:Node child. An empty Note object after the last object breaks that assumption, because Element returns null and the Attribute call then throws. The computed functionName looks unused, so I am removing that lookup. I am adding a bare Note object to the sample XML so a test pins down that loading no longer throws and that the parameters are unchanged.